The text-layout code that wraps strings and adjusts the rectangle for vertical alignment uses opaque local names such as num3 and num4. That makes it hard to see what is being computed when fixing alignment bugs. The locals should get names that describe their meaning, with no change at all to how text is positioned or sized.

In the autoWrap branch, the code measures the string with MeasureString and converts the height to twips into num3. Then, for StringAlignment.Center, it computes num4 as half the difference between that height and rectangle.Height. If num4 is positive it inflates the rectangle; otherwise it offsets it by -num4. For Far, it offsets by rectangle.Height minus num3. The later Center block reuses num4 for (height - rectangle.Height) / 2 and inflates only when that is negative. I'll call num3 textHeight and both num4 locals halfOverflow. Each num4 is declared in its own if block, so the same name can be used twice without a clash.

This is a pure rename. Every expression, comparison and sign stays as it is, including the integer division and the differing > 0 and < 0 checks. I'm not "correcting" anything that looks odd, because that would change layout. A related cleanup elsewhere drops a redundant object[] alias for the custom button images. Existing rendering tests for Center and Far alignment, with wrapping both on and off, should give identical output.